In the Windows Hello prompt dialog, the result of the verification call is unpacked into two cryptic names, `hi` and `he`, which makes the success check and the error fallback hard to read. Clearer names are wanted, with no change in behavior.

In `BiometricPromptDialog`, the handler awaits `Hello.VerifyAsync` and unpacks the result into `hi` and `he`. It clears `_busy` and re-enables the primary button before checking the result. On success it turns on `BiometricEnabled` and dismisses the prompt. On failure it shows `he` in the error style, or a generic retry message if `he` is empty. The names say nothing about what they hold, so a reader has to look at `VerifyAsync` to learn that the first is a success flag and the second is an error string.

I am only renaming them to `ok` and `error`, since they are used in just two places. The order of operations stays as it is: busy state is cleared before the branch, and the empty-string fallback is unchanged. This is a pure rename, so there is no new behavior for a test to cover. The existing behavior, where an empty error string falls back to the generic message, should still hold.